When a rectangular-to-round transition rule has already been added for a connection, this code still goes on to add a duct reducer rule, either eccentric rectangular or round. That leaves two competing temporary transition rules, and cleanup then removes only the rect-to-round one. Once a rect-to-round rule is in place, no second rule or reducer should be added.

Right now the reducer branch runs whenever IsCheckDuctReducer is set and the first segment is a rectangular duct, or IsCheckRoundDuctReducer is set and it is a round duct. It does not look at bFlag. bFlag marks that a rect-to-round rule was added earlier. If that happened, the rectangular branch still calls getDuctRectEccentricReducerFitting and inserts another rule at index 0 of the Transitions group, placing it ahead of the rect-to-round rule. The round branch probably does something similar. The old comment admits this outcome, but cleanup only undoes the rect-to-round rule, so the reducer rule can be left behind on the routing preferences.

I'll add !bFlag to both the rectangular and round conditions and update the comment. That is simpler and narrower than extending the cleanup to track and remove a second rule. It also fits the intent that only one transition rule applies at a time. When bFlag is false, behaviour stays the same. A test should use a rect-to-round connection with both reducer options turned on, and check that only the rect-to-round rule is added and that the routing preferences return to their original state after cleanup. It should also confirm that plain rectangular and plain round cases still get their reducer rules.